When the Excel renderer opens a generated output file, the open fails on the current .NET runtime. It throws instead of launching the file's associated program, so users cannot open their report straight after it is produced. Opening the file should work as it did on .NET Framework.

The open method first checks File.Exists on outputDefinition.OutputFileName. A missing file sets lastError to the common not-found message from RendererCommon.ReturnOutputFileNotFoundError, and the method reports failure. If the file exists, the method calls Process.Start with the bare file name and expects the shell to choose the program from the file association. On .NET Framework that worked, because UseShellExecute defaulted to true. Modern .NET defaults it to false, so Process.Start treats a data file such as a workbook as an executable and throws. The catch block turns that into a failure even though the file is there. The fix is to pass a ProcessStartInfo for the file name with UseShellExecute = true. I prefer that to looking up a program for each extension.

The existence check stays first, so a missing file still gives the same message, and unexpected errors still fall into the catch. I'll extend the comment to say why shell execution is set explicitly. While I'm here I'll drop the using directives for GALDEVIOCommon.Types, Interfaces and Settings, which this file probably no longer needs; a build will confirm that. Other renderers that open files the same way probably need the same fix and are worth a look. A test should pin down that a missing file still produces the not-found error. Launching a real file is hard to check automatically.